The Main presentation module no longer builds against the current common presentation library. It still uses the old short names for the navigation groups, and it cannot see the controller types it uses. Until this is fixed, the desktop program cannot compose its container from the modules its configuration lists. The Main module should compile again and register its five navigation item factories under the same groups as before, so that startup and the composition check work.

Right now the module registers TimeNavigationItemsFactory, JobsNavigationItemsFactory, LoggingNavigationItemsFactory, SecurityNavigationItemsFactory and FeedbackNavigationItemsFactory through RegisterSeaNavigation. It passes NavigationGroups.Time, Jobs, Logging, Security and Feedback. The NavigationGroups members are probably the Group-suffixed names now: TimeGroup, JobsGroup, LoggingGroup, SecurityGroup and FeedbackGroup. If so, these references no longer resolve. The file also probably uses something from ObroRio.EasyAccess.Presentation.Common.Controllers without importing that namespace, so the import has to come in as well. One option is to add the old short names back to NavigationGroups as aliases. I prefer to change the call sites. Two names for the same group would invite drift, and other callers elsewhere have probably already moved to the suffixed names. Each factory must keep its own group. A mix-up here would still compile but would put items in the wrong ribbon area. Nothing else in the registration should change: the component registrations and the per-lifetime-scope Navigator stay as they are.

The new composition test loads the program's configuration in a separate application domain. It checks that every EasyAccess Autofac module except the service's own ServiceModule is listed there and builds the modules that do not need WPF. It will only catch this module failing to build, since it skips the screen modules that need WPF. A focused check would be worth having as well: after the module loads, each of the five factories should resolve under its intended group. That would pin down the mapping from factory to group that the renaming could quietly break.